The check-sheet button panel lets users open each return but gives them no way to recalculate the returns from there. After typing figures on a sheet, they have to go somewhere else to get dependent amounts refreshed. We want a visible 再計算 (recalculate) button on the panel that does not depend on which tab is selected. It should save what is on the shown sheet, recalculate, and keep typed entries such as a deduction. The panel must stay usable when the host area is too short to show everything.

The panel is a borderless form with no control box. It holds only the sheet-button tab control, tabcSheetButtons, and its client size is 128 by 590. Every button lives inside a tab page, so there is no spot that stays visible whichever tab is open. That makes it a poor place for an action that applies to all returns.

I'll add one button labelled 再計算 directly to the form, next to the tab control, rather than copying it into each tab page. One copy keeps one click handler and avoids buttons that drift out of sync. I'm placing it at (11, 594), 106 by 25, so it fits inside the 128-pixel width. I'm raising the client height to 624 so it sits below the tab area. The form can end up in a host shorter than that, and it has no border to resize, so I'm also turning on AutoScroll to keep the button reachable instead of clipped. The field declaration and construction in the designer file have to match. The Click handler, btnChkSheetRecalc_Click, belongs in the code-behind. It should probably save the shown sheet first and then run the same update the returns use, so nothing typed is lost.

Tests need care. The new round-trip test walks every Button field on OppnlChecksheet through reflection and passes each one to btn_Click. That now includes this button, so I still need to check that btn_Click ignores a sender it doesn't map to a form. The renamed update test should pin that recalculating uses a typed deduction, fills the later amounts, and still has the entry after saving and reloading the file.